When a "机器人语音库" request is queued and the robot server cannot be reached, the send row is never closed. It should be marked as sent, with its description set to "云端获取数据失败", so operators can see that the cloud fetch failed rather than finding the row left pending.

Today the robot voice-library handler posts JSON with request.GetRequestStream() and request.GetResponse(). It marks the bzq_send row '已发'/'成功' only after the read succeeds. If the server is unreachable, a WebException escapes before any status update, so the row is never closed. I plan to wrap only the network section in a catch for WebException. The catch writes a log line and sets sendstate='已发' and senddesc='云端获取数据失败' through the parameterised wf_sqldo_para with @id, then returns. Catching more broadly would hide parse or file errors that come later, so I keep the catch narrow.

In the existing test I add a check that points WebRequest.DefaultWebProxy at an unusable local port. It queues "机器人语音库:欢迎" and asserts that Finished returns "已发/云端获取数据失败". It restores the proxy in a finally block so other tests are not affected. This probably depends on the request using the default proxy, which I should still confirm.